In the handler for the `$rand(<min>,<max>)` placeholder, the two Int64 locals that hold the parsed limits are named `halfMinLimit` and `halfMaxLimit`. Nothing about them is "half" of anything: they are simply the full parsed minimum and maximum. This appears in both the plain-integer branch and the common-prefix branch. The misleading names make the range arithmetic harder to read and invite doubt about whether the modulo and offset are correct. Please give these locals names that say what they hold. Placeholder behaviour, output and edge-case handling must stay exactly as they are.

The code splits `$rand` arguments into `minLimit` and `maxLimit` strings. When both pass `IsInteger` and parse as Int64, they land in `halfMinLimit` and `halfMaxLimit`. Otherwise the strings are cut at their longest common prefix, and the tails are parsed into the same two variables. In both branches the values are swapped if max is below min. The result is then the product of two `rnd.Next()` calls, taken modulo `(max - min + 1)` and offset by min. The values are never halved, so the "half" prefix is wrong and makes a reader stop to check whether something is being divided.

I'll rename them to `minValue` and `maxValue`. These names sit alongside the existing `minLimit`/`maxLimit` strings and make the pairing clear: the string form versus the parsed numeric form. I thought about reusing `minLimit`/`maxLimit` and giving the strings new names instead. That would touch more lines, though, and the string names are already used in the prefix-splitting logic. Renaming only the numeric locals keeps the change narrow.

The rename has to be consistent across both branches. That covers the declaration, the four `out` arguments, the swap blocks, and the two return expressions. Both branches share the one declaration, so a missed occurrence would fail to compile rather than bind silently to something else. The variables are method-local, so nothing outside this block should be affected. I'll still grep the file for any remaining `halfMin`/`halfMax` references. I'm not changing the arithmetic, the swap, or the leading-zero behaviour the comment describes, where `$rand(x05,x20)` can yield "x7". The inclusive range, the swap on reversed limits, and the fallthrough of negative limits to the prefix branch all stay as they are.

Because this is a pure rename, existing tests should pass unchanged. If the placeholder lacks coverage, a useful test would pin down the current behaviour. It would check that `$rand(5,10)` always yields a value from 5 to 10, that `$rand(10,5)` yields the same range, and that `$rand(x05,x20)` yields "x" followed by an unpadded number from 5 to 20.